The ribbon wrapper classes in RalreLix (button, split button, toggle button, and the one that wraps either a ribbon button or an application menu item) expose image, label, alignment and tooltip properties that can be both set and read. Nothing needs to read them back, and reading them gives a second, sometimes misleading view of state that really belongs to the underlying ribbon control. For example, the combined wrapper silently returns null when its control is missing. These wrappers should be write-only configuration surfaces, so the underlying controls stay the one place their state is read.

Today each of these wrapper properties forwards both directions. The getter returns the field straight from the wrapped control, such as `_RibbonButton`, `_RibbonSplitButton`, `_RibbonToggleButton` or `FrameworkElm`, and the setter writes to it. The wrapper that can hold either a `_RibbonButton` or a `_RibbonApplicationMenuItem` has the most involved getters. For `TooltipTitle`, `TooptipDescription` and `TooltipFooterTitle` it prefers the button, then falls back to the menu item, and returns null when neither is present. `LargeImageSource`, `SmallImageSource` and `ImageSource` are guarded the same way and yield null when their control is absent.

The wrappers exist so callers can configure ribbon controls. The read side adds surface that nothing in the project should depend on. In the combined wrapper it can also return a null that looks like "no tooltip" when the real cause is "no control behind this wrapper". I would rather callers who need the current value go to the ribbon control itself. So I am making every one of these properties set-only and keeping the setters exactly as they are. The same treatment applies to the sibling wrappers elsewhere in the namespace, such as `Visibility`, `Tag`, `ToolTip`, `BtnName` and the spinner's `Width`, `Margin`, `Value`, `Minimum`, `Maximum` and `Precision`, so the wrapper layer is consistent.

I considered two alternatives. One was to keep the getters and make them more truthful, for instance by throwing when the wrapped control is missing. The other was to cache the last assigned value inside the wrapper. Either would keep an API nobody needs and add state that can drift from the control. Removing the getters is smaller and makes any remaining reader visible at compile time. I am also leaving the misspelled `TooptipDescription` alone. The name is odd, but renaming it would break callers that assign it, and that is a separate change.

Compile-time breakage covers ordinary reads, but I still need to check for uses the compiler cannot see. WPF bindings, XAML that reads these members, reflection-based serialization, or a property grid would fail only at run time once the getter is gone. I need to search for those before going further. Object initializers and plain assignments keep working. Compound assignments or `x.Prop = y.Prop` patterns on wrappers would stop compiling, and each one needs rewriting to read from the underlying ribbon control.

The setters do not change. In the combined wrapper they keep their existing null guards on `_RibbonButton` and `_RibbonApplicationMenuItem`, so assigning a value when one of the controls is absent still behaves as before. Wrappers that dereference their control unconditionally, such as the split button and toggle button, keep doing so on set. The getters' null handling simply goes away with them.

Verification is mostly a full build of the solution, including the test projects, since a test reading a wrapper property would now fail to compile and need updating. A useful test pins down the forwarding that remains. It would construct each wrapper, assign an image, label and tooltip values, and assert that the underlying ribbon control now carries them. For the combined wrapper, it would do this once with only a ribbon button and once with only an application menu item, to show the setters still reach whichever control is present.